The lock-database tool action no longer compiles against the current practice schema. The schema now exposes each entity's table-name constant under a different name, and the administrators security-group value has been renamed too. Other presenters are being moved to the new names at the same time. This view model still uses the old ones for the restricted-clearance staff table, the database property table and the administrators group, so the build breaks. The wanted outcome is that it builds again and behaves exactly as before: same tables queried, same change tracking, same administrators-only restriction.

This view model loads two tables into its data set, the restricted-clearance staff rows and the database property rows for the restricted-access flag and message. It finds both tables through the entity classes' table-name constants, currently `RestrictedClearanceStaffEntity.kTableName` and `DatabasePropertyEntity.kTableName`. The same constants index the data set when it hooks and unhooks the RowChanged, RowDeleted and ColumnChanged handlers, when it exposes `RestrictedClearanceStaffTable`, when it selects the two property rows, and when `GetRestrictedStaff` lists the non-deleted staff keys. The administrators-only option builds an Exists expression against `SecurityGroup.Administrators`.

The schema has moved to a different naming scheme. Table names are now reached through a `_TableName` member on each entity, and the security-group value is `SecurityGroup.Administrator`. The related presenters are moving the same way, for example to `TaskEntity._TableName` and `CustomFieldEntity._TableName`. Since the old identifiers are gone, every reference here has to follow. Nothing else about the logic needs to change.

I will do a plain rename at each use and not add a local field that caches the table name or the DataTable. A cache would make the next rename cheaper, but it would also change how this class relates to the data set. `_dataSet` can be refreshed and merged, and today every access looks the table up again. I want the event registration and the row lookups to keep using exactly the same table they do now. Keeping the data set lookup inline means the unregister, merge and register sequence around the refresh behaves the same. It also means the merge-by-primary-key comment still holds without my re-checking it.

Consistency is the main risk. The handlers are attached and detached by indexing the same table name six times, three times in each method. If one side used a different key from the other, detaching could miss and handlers would pile up on repeated refreshes. So I will change both registration methods together, and also the TableQuery constructors, because the query's table name is what the merged table ends up called. If the new constant's value differed from the old one, the query and the data set lookups would still agree, since they all use the same member. I should still check whether any other code reaches this data set by a literal name or by the old constant.

Some things I am deliberately not touching. The `[0]` indexing on the Select results still throws when the "Restricted Access" property or its message row is missing, and that is outside this change. The staff-key cast in `GetRestrictedStaff` and the Extend on `firm__authorized_staff_KEY` stay as they are. Other files in the project probably still reference the old members, and each needs the same treatment before the solution builds. I will look at them, not assume they are already done.

A test should open this view model against a database that has both property rows and check a few things. `RestrictedClearanceStaffTable` should return a non-null table with the loaded staff. Editing or deleting a row should raise the view model's change handling. Refreshing twice should neither duplicate rows nor double-fire the handlers. With RestrictToAdministrators set, the generated expression should filter on the administrators group key, so the renamed enum still maps to the same underlying value.